The stage-end and stage-condition test classes each keep private copies of test plumbing: a `manager` field, a reflection-based `Field<T>` reader, a `Click` helper that waits for a named object, and a Dispose that resets the SkillMasterData singleton. Window, weapon and skill-table tests also repeat that singleton reset. The duplication means any fix has to be made in several places, and a new test class can easily forget the reset and leak a loaded skill table into the tests after it. Every test should start with the skill table unloaded, and the stage test classes should share one set of helpers.

Right now StageEndTests and StageConditionTests derive straight from TestScene and declare their own GameManager field, a private Field<T> that pulls a non-public instance field off GameManager through reflection, and a static Click that calls FrameLoop.RunUntil for up to 30 seconds until FrameLoop.Find returns the object, then clicks it. Each Dispose also nulls SkillMasterData's static "instance" before calling base.Dispose. StageTestScene already offers a protected manager and Field<T>, and it does the same SkillMasterData reset in its own Dispose. It can't be used here yet, though, because its constructor always builds stage "1". These two classes set up their own stage, and the condition tests use stages 3 and 4.

My plan is to give StageTestScene an optional stage argument that defaults to "1", so the existing subclasses are unaffected. Passing null skips StageScene.Build, but the UserLegionData reset and StageScene.SetUser still run. Both classes call base(null) and drop their private copies. I'm also moving the SkillMasterData reset down into TestScene.Dispose, ahead of FrameLoop.Reset, and removing the copies from StageTestScene, WindowTests, WeaponTests and SkillMasterDataTests. That way every test gets the reset without having to remember it. SkillMasterDataTests then has no Dispose override left. I need to check that StageTestScene already has a Click equivalent to the removed one, including the 30-second wait and the "never showed" message, because the stage tests depend on it.

Two things need care. The stage tests still call StartServer in their constructors after the base constructor has run SetUser, so I should confirm that ordering is harmless. Their Dispose still stops the server before base.Dispose. There are two things worth pinning down in tests: a test that loads the skill table leaves it null after dispose, and the existing stage-end and condition tests still pass unchanged.